InfoMe's two addInfo overloads still throw NotImplementedException, so any path that shows the player an on-screen message crashes the client. The messages should queue and be shown one after another. A message added without a kind should default to kind 0.

Right now both addInfo(string) and addInfo(string, int) on InfoMe throw. The class already has isDone and isUpdate, but nothing stores what is being shown, so there is nowhere for a message to go. I'll give InfoMe a MyVector queue and a small nested class that holds a message's text and its type. The two-argument overload appends to the queue, sets isUpdate to true and clears isDone, so whatever draws it knows there is fresh work. The one-argument overload forwards with type 0, which keeps that logic in one place. I'm queuing rather than overwriting a single current message because messages can arrive in bursts and should each be seen.

addInfoWithChar stays unimplemented for now. It still needs a look later. Tests should check that two calls leave two entries in order with the right text and type, that the one-argument form records type 0, and that the flags flip as stated after each call.